Two NGO event conditions and effects do the opposite of what their names promise. The task-cooldown condition reports that an organization has a cooldown exactly when its next pick is already available, so events gated on "has cooldown" fire at the wrong time. The "add relation to random active organization" effect does nothing unless the event already supplied an organization. We want the cooldown check to mean that the cooldown is still running. We want the relation effect to fall back to a randomly chosen active organization when no target is given, so these events behave as their designers expect.

In the cooldown check, hasTaskCooldown is currently set to currentTime >= organization.DayWhenNextTaskPickIsAvailable. That is true once the pick is available, which means the cooldown is over, and the result is then compared to hasCooldown as is. So "has cooldown" and "no cooldown" are swapped. The fix is to flip the comparison to a strict currentTime < DayWhenNextTaskPickIsAvailable, not to negate hasCooldown at the comparison, because the variable name and its comment should say the same thing. On the day the pick becomes available, currentTime equals the threshold and there is no cooldown. A test should pin that boundary plus one day on each side. An unknown id still throws, as the comment says.

AddRelationToRandomActiveOrganization looks up GetOrganizationByID(value.TargetId) and returns when that is null, so nothing random ever happens. I keep the explicit target when the event picked one, since callers probably rely on it. When it is null, I gather NgoManager.Instance.Organizations filtered to EOrganizationState.ACTIVE and pick one with UnityEngine.Random.Range. The upper bound of the int overload is exclusive, so Count is the right limit. If there are no active organizations, the effect still returns without doing anything. The code after that, which scales the fraction over 0..100, is left alone. Tests should cover the explicit target, the empty-target fallback choosing only ACTIVE organizations, and the case with no active organizations.